The login page's code-behind is hard to read because many local variables have cryptic short names. The HTTP client, the form content posted to "/token", the response, and the navigation pages built for the register and forgot-password buttons all have names that say nothing about what they hold. The two text-changed handlers that validate input also carry a needless string cast on a value that is already a string. I want this cleaned up so the intent reads at a glance, with no change to how login, navigation or validation behave.

The login handler creates an HttpClient called `hc` with a base address. It builds a FormUrlEncodedContent called `mDataList` holding username, password and grant_type, and posts it to "/token" into `s1`. It then deserializes `s1`'s content into a TokenResponseModel. None of these names says what the object is. `mDataList` is especially misleading because it is form content, not a list. I'll rename them to `httpClient`, `loginForm` and `response`. Those names describe each object's role in the token request. Using `client` or `content` would stay too generic next to the token model.

The two button handlers, `Button_Clicked` and `Button_Clicked_1`, each pop the current modal. Each then builds a NavigationPage around RegisterPage or ForgetPasswordPage, sets BarBackgroundColor to "#282828", and pushes it modally. Both store the page in `rp`, which probably stood for "register page" and is plainly wrong in the forgot-password handler. I'll name it `navigationPage` in both, which fits both cases. I could pull the duplicated body into a shared helper. That would change the structure beyond a pure rename, though, so I'll leave it for now. The event handler names are probably wired from XAML, so I won't touch them here.

In the two text-changed handlers, `Regex.IsMatch` receives `(string)text[i].ToString()`. ToString already returns a string, so the cast does nothing and can go. These loops overwrite `isValid` on every character, so only the last character decides the result. That is existing behavior. It is not what this cleanup is about, and I won't change it here.

Every rename is local to its method, so nothing outside the file should depend on these names. Each renamed local needs all of its uses updated, such as the `PostAsync` call and the `ReadAsStringAsync` call on the response. A test should confirm behavior is unchanged. Login should still post the same three form fields to "/token" and act on `access_token`. Both buttons should still open their pages with the same bar color. Validation should still give the same result for the same input, including non-ASCII Turkish characters. A clean build is the main check that no reference was missed.